Analytics hit-point calls in the HTTP download manager still go through the doubly qualified NKBaseSDK.NKBaseSDK.HitPoint and import whole namespaces. The rest of the client reports through the plain NKBaseSDK name. This file should match, so reporting has one entry point and keeps building.

Today HttpDownMgr imports the NKBaseSDK and NKUtils namespaces. It reports two events, "StartDownloadOne" plus the current index when a pack starts, and "OnApplicationQuit" on quit. Both go through NKBaseSDK.NKBaseSDK.HitPoint. Other scripts are being moved to call NKBaseSDK.HitPoint, NKBaseSDK.StartHitPoint and NKBaseSDK.RoleLevelup directly. One of them drops a local alias to TeldeRia.Common.NKBaseSDK, and LabaView drops JalriNia. The doubled form here is the odd one out, and once the plain name means the reporting class, it probably no longer binds.

The only SDK type this file still needs is MessageContent. I'll alias that single type rather than import the whole namespace, so the plain NKBaseSDK name stays free for the reporting class. I still need to confirm it binds to the class and not the namespace. NKUtils looks unused, so I'll drop it and let the compiler confirm. Event names, message texts and the PlayerPrefs save of curDown stay as they are. A check should make sure both events still reach the reporter with the same keys and contents.